The security test harness can only hand out a client whose token carries the permission codes listed by the caller, and it gives no way to put a user into the test application. Role tests need both: a client allowed to call every endpoint, and real users to attach to roles and to find again in role details. The harness should offer both, plus short ways to read an id or a sorted set of values out of response data.

The harness's Client method mints a bearer token through TokenIssuer for the fixed UserId and AppId with whatever codes it is given. The assertion helper checks for OK and returns the "data" node of the JSON. The new role tests create, page, detail and map roles, rights and users. Listing every code by hand in each test would be brittle, so I want an Admin client. It collects every public field of PermissionCode and FunctionCode, casts each value to int, and appends 1. Whether those classes hold only int constants still needs a look, because a field of any other type would break the cast.

For users I could post to an endpoint, but no user creation route is known to exist. Instead I resolve IUserHandler from a fresh service scope. Its CreateAsync stores a hashed password and the roles from ListAddRoleId. I cast the Response it returns to ResponseObject<BaseUserModel> to get the Id back, so tests can attach the user to roles afterwards. I also add two extension methods. Id awaits a data task and reads "id" as a Guid. Values projects one string field and sorts it, so list comparisons do not depend on server order. Tests should pin down that a created user shows up by userName in a role's detail.